The effect scripts do not build together. They name the wizard's team in several clashing ways, and some use start/end positions or offsets they never declare. Every effect should use the one team enum on WizardController, mirror for the Left side, and build cleanly.

In BeamEffect the flip is decided by comparing Wizard.team with a bare Team.P1. Right after that, the code works with startPos, dir, dirLength, lineLengthFactor and actualEndPos. The team enum lives on WizardController, and its left-side member is Left. The other effects are probably broken in the same way, each with its own guess: Team.Human, Team.Player, Team.TEAM1. So I change the flip check to WizardController.Team.Left. A Left wizard keeps flip at 1 and any other team gets -1. As the existing comment says, only the start offset is mirrored and the end point is not.

The class also needs its own state. I declare startPos and endPos next to startAngle in the not-driven IEffect region, add a public offset Vector2 for the inspector, and make actualEndPos a public field, since other code probably reads it. The sibling effects need the matching fields. I could fix the enum in one place with a type alias, but naming the nested enum directly is clearer. A test should check that the sign is +1 for Left and -1 for the other team, with actualEndPos left unmirrored.